Music in the audio manager misbehaves in two cases. When music is disabled, stopping the song leaves the old cue in place and it never stops. Toggling music on or off also ignores an override track that is playing. Stopping should always work, and the toggle should pause or resume whichever track is actually audible.

The stop method checks that `music` is not null, logs that it is stopping, and then stops and clears the cue only when `musicEnabled` is true. So if music is disabled, the log claims the song is stopping, but `music` keeps its reference. A later play could then run into a stale cue. Whether music is enabled has no bearing on whether a stop request should release the current cue, so I'll drop that guard and always stop immediately and null it.

The `MusicEnabled` setter resumes, plays, or pauses only `music`. When `overrideMusic` is set, that is probably the cue being heard, and the setter leaves it alone. I'll pick the target once: `overrideMusic` if it is non-null, otherwise `music`. I'll then run the same resume/play/pause logic on that one cue. This keeps both cues from being driven at once. A test should check that disabling music pauses the override while it is active and that re-enabling resumes it. It should also check that stop clears `music` even while music is disabled.